The pillar puzzle sometimes does not count as solved even when all three pillars visibly face the same way. One pillar can sit a hundredth of a degree off, or read 359.99 where another reads 0. Matching pillars should always trigger the gold reward.

Update in PillarPuzleMotherScript compares the eulerAngles.y of Children[0] with Children[1], and Children[1] with Children[2], using exact float equality. Rotations built from quaternions rarely come back as exact values, so a tiny drift blocks the match. Wraparound also blocks it, because 0 and 360 are the same heading but different numbers. The player lines the pillars up and nothing spawns. I could round each angle to an integer and compare, but that still fails at the 359.6 versus 0.3 boundary. Instead I'll measure the difference with Mathf.DeltaAngle and accept anything under 1 degree. That handles drift and wraparound together. The Done guard and the spawn loop stay as they are.

The test should set the first pillar to target minus 0.01 degrees, rotate the others onto the target, and assert that the golds appear. Elsewhere the AstronomyKnob cast truncates its saved angle, so it gets rounding and a matching test.